The option for choosing a composition to connect to gets stuck hidden. Once no composition was available and the option was hidden, it never reappears, even after the user adds a composition that could be connected to. The option should become visible again as soon as there is something to offer, so users can make that selection.

Right now the method fetches compositionToConnectToOption through StructureHelper.GetAsiCompositionToConnectToOption and returns immediately if the option is not Visible. Only after that does it collect GetAllCompositionsToConnectTo, fill the values and the AvailableUnitToConnectToNames list, and set Visible to compositionsToConnectTo.Any(). So a run that finds nothing hides the option, and every later run bails out on the early return before it can check whether compositions now exist. That makes the hidden state permanent, which is the bug.

I'll collect the compositions first and return early only when the option is hidden and the list is still empty. I could drop the early return altogether, but the intent seems to be to leave an already hidden option untouched. Keeping the guard in the narrower form avoids rewriting the value lists for nothing, while still letting a non-empty list refill and reshow the option. The names stay index-aligned with the values because both are still built from the same list. The two comments about hidden options need rewording to match. A test should cover three things: the option is hidden when the list is empty, it becomes visible again with the correct values and names after a composition is added, and it stays hidden with its values untouched while the list remains empty.